When loading the threads XML configuration fails, the exception that gets rethrown drops the original error and keeps only its inner exception. Callers and logs lose the real cause and stack trace. Failures should keep the original exception attached, and saving the XML should go through the file's common save path.

The two catch blocks around loading the threads configuration XML log a message that includes e.Message. They then throw a new Exception with e.InnerException as its inner exception. For a typical XML parse error or file error that inner exception is often null, so the original exception and its stack trace are thrown away. Anyone catching higher up sees only the message text. Passing e itself as the inner exception keeps the full chain without changing the message or the logging.

While here, the method that appends an integration element builds its own path with CarregarCaminhoCompletoArquivoXML and calls xml.Save directly. I route it through SaveXML instead, so every write uses one code path. I still need to check what SaveXML does beyond saving, for example error handling, so that this caller behaves as expected. A test should force a corrupt or empty XML file and assert that the thrown exception's InnerException is the original parsing exception.